Preferences loaded from a drawing, read from a file or created fresh arrive exactly as stored, so a preferences type cannot fill in values it must always hold. There is also no way to get a new drawing's defaults while ignoring what the drawing or the user saved, and no way to take an independent copy that can be edited without touching the original.

Today the generic loader reads the XML text from the drawing's dictionary and falls back to the file. If neither exists it uses a new T, sets m_database and returns. The overload that only builds a new T does the same, so a subclass never gets a chance to complete itself after deserialization. I want one protected virtual hook, OnLoaded, that is called at the end of every path, and empty in the base class. Then each subclass completes its own data in one place, instead of every caller patching it. The new GetDefaults builds a fresh T for the database and runs the hook, so "defaults" means what the type itself defines and never the saved text.

For Clone I plan to serialize with XmlSerializer on GetType(), not typeof(FactoryPreferences), so the derived fields survive the round trip. I then copy m_database across, since it is probably not serialized, and call OnLoaded on the copy. A test should pin down three things. The hook must run on every path, including Clone. Changing a clone must leave the source unchanged. GetDefaults must ignore any stored text.